The Excel reading helpers in the DorvoTix code use meaningless local names: `array` and `num` when collecting sheet names, and `text` for the sheet chosen by index. This makes the sheet-lookup and query-building code harder to read and review. Rename these locals so they say what they hold. Behaviour must stay exactly the same: the same sheet names, the same query text, the same DataSet table names.

Today GetExcelSheetNames reads the schema table into a string array called `array`, filled through a counter called `num` from each row's TABLE_NAME. It returns null when there is no schema table. The reading method then takes element `sheetindex` of that result, holds it in `text`, and uses it twice. First it trims single quotes from it to build the "Select * from [...]" command with the range cell. Then it passes it untrimmed as the table name to Fill. Because one variable feeds both uses, a reader has to trace `text` to see that the DataSet table is named after the raw sheet name while the query uses the trimmed form. Calling it `sheetName` makes that visible.

I am choosing pure renames (`sheetNames`, `index`, `sheetName`) over any restructuring. That means no hoisting of the Trim into the variable, because that would change the name Fill uses. The null return and the out-of-range index behaviour stay as they are, as does the separate connection used to list the sheets first. Nothing outside these methods should depend on local names. There is no new behaviour to test. An existing check would simply confirm that the table name in the returned DataSet still matches the untrimmed sheet name.